The method that turns pasted text-box lines into a rectangular string array, and the matching loop in the other import wizard that fills the result array from grouped rows, use vague loop and buffer names such as temp, item, str and list. The same names refer to a raw line in one place and to a split row or a single cell in another. That makes the parsing logic harder to follow and review than it should be. Rename them so each name says what it holds. Nothing about parsing, filtering or the output should change.

In the BeidouWizard parsing method, the code walks over strings with a variable called item. It swaps a leading MEDIALIB prefix for FileCacheLocation.BeidouAdMakerPath, then splits on one separator chosen for the whole input, tab or comma, into a buffer called temp. Rows with no content other than separators and spaces are skipped. Every other row goes into jaggedArray while maxLength is tracked. A second loop then copies each row into arrayTwoDimension through processString. That loop reuses the name item for a whole row and calls a single cell str. So item means a raw line in the first loop and a split row in the second, and temp says nothing at all about what it holds.

I'm keeping this to renames only. In the first loop, item becomes line and temp becomes fields. In the second loop, item becomes rowFields and str becomes field. Restructuring the method, for example collapsing the two passes or moving the MEDIALIB substitution, is tempting, but it would mix behaviour risk into a readability change. The comments about mixed separators and dropped blank rows have to stay accurate as they are.

The Wizard import code has the same copy loop with list and item over resultGroups. I'll rename those to resultGroup and field as well, so the two wizards read the same way. The field name resutArray there looks misspelled. It is probably referenced elsewhere, so I'm leaving it alone in this pass rather than widening the scope.

Behaviour should be identical. Existing tests of the parsing are what I'd lean on, and they should pin down several things. Lines made only of separators and spaces, such as ",,  ,", are dropped. Once any tab appears in the input, a line like "a,b\tc" is split only on tabs. Rows of 3 and 5 fields give a 2×5 result with null trailing cells. The MEDIALIB prefix is replaced before splitting. Keyword detail types get normalized text while other types are only trimmed. If none of these are covered yet, they are cheap to add before the rename, so the refactor is checked against fixed expectations.